The application-valid handshake assigns the connecting client's name with a cast that does nothing, because trimming trailing null characters already yields a string. Such redundant casts clutter the code and trigger analyzer warnings. The cast should go, and the assigned name must stay exactly the same.

When a MSG_TORLERIO_APPLVALID packet arrives, the handler takes p.Payload, trims trailing '\0' characters and stores the result in Name, with an explicit (string) cast in front. Payload is probably a string, so TrimEnd already returns a string and the cast is a no-op. I drop it and keep the TrimEnd('\0') call, since that call is what removes the null padding from the name. A slightly different approach, such as trimming other characters or reading the payload another way, would change what Name holds, and I do not want that here. The MAC copy, the log line and the reply packet stay as they are.

This is part of a wider tidy-up of casts that do nothing. In the inverter parameter write, node2.Value gets the high half of node.Value. That value is cast to ushort and then to int. The ushort cast does the real work of keeping bits 16 to 31. The int cast adds nothing if Value is an int, which is likely, because ushort widens to int implicitly. The existing comment's example, where 131071 gives 1, should still hold. Neither edit should change behaviour. A test should check that a payload with trailing nulls still produces the same trimmed Name, and that the unpacked high-register value is unchanged.